Manifest processing can hang or mis-handle components. When a component has no components tag or no child tags, the loop that walks the manifest stays on the same node instead of moving on. A component skipped as unsupported is reprocessed forever. The search for the "Update Application" entry never stops if that entry is missing. Components whose "hidden" attribute is absent are treated the wrong way. The parser should always advance, stop cleanly at the end, and treat a missing attribute as missing.

In the component loop, the branches that skip a component call GetOutOfTag and then check GetTagName against "Not found". GetTagName only reads the current node. So the next pass reads the same "name" attribute and probably lands on the same component again. Using MoveToNextTag both advances the parser and tells me when the siblings run out. The unsupported-component path has the same flaw. It restores iCompInstallPos and continues, which probably puts it back where it started. I'll make it advance after the restore and break on "Not found". The "Update Application" search loops on MoveToNextTag without checking the result. If no tag has that name, it never exits. Breaking on "Not found" lets the existing check after the loop handle the missing case.

The hidden check compares against "Not Found" with a capital F. Every other comparison here uses "Not found". So an absent attribute probably falls into the else branch instead of the default one. I'll fix the casing, and it still needs a look elsewhere for the same mismatch. Tests should cover a manifest with a component lacking a components tag, one with no children, and an unsupported component. Each should finish and process the later siblings. They should also cover a manifest without "Update Application" reaching the error path, and a run command with no hidden attribute.